ListLocked<T> is meant to be thread-safe, but two read paths hand callers views that follow the live list. AsReadOnly returns a wrapper over the underlying list that keeps changing after the lock is released. Enumeration holds the read lock across every yield, so a consumer's loop body runs while the lock is held. Both should give callers a stable, point-in-time view without tying up the lock.

Right now the AsReadOnly method takes the read lock only while it calls List.AsReadOnly(). The returned wrapper is a live view over the inner list, so once the lock is released, other threads' writes show through it with no locking at all. GetEnumerator has a different problem. Because it is an iterator, the read lock is entered on the first MoveNext and held across every yield until the loop finishes or is disposed. On each step it calls Count and the indexer, which probably take the lock again. If a consumer abandons the loop without disposing, or tries to write to the list from inside its own foreach, the lock stays held or the write conflicts with it.

I'll copy under the lock in both places. AsReadOnly wraps a fresh List<T> built from List. GetEnumerator copies List.ToArray() into a local, releases the lock, and then yields from the array. That costs an allocation per call, but the caller gets a consistent snapshot and the lock is never held while caller code runs. Tests should check that writes made after AsReadOnly or after enumeration starts don't show up in what the caller sees. They should also check that the list can be written from inside a foreach loop without the lock getting in the way, and that enumerating an empty list yields nothing.